This page carries small bits of noise: a parenthesised cast of BindingContext to Store, and an alert result kept in an unused Task variable. The page also imports System.Threading.Tasks only for that variable. The code should read cleaner with no change in behaviour.

In OnBindingContextChanged the cast of BindingContext to Store sits inside an extra pair of parentheses. The empty-result branch in the store loading code assigns the DisplayAlert call to a local Task named alert, and nothing ever reads it. The comment above it already says the code does not wait for the alert. So the variable only hints at an await that never happens. The using for System.Threading.Tasks is probably there only for that type, and once the local goes it can go too. I should check that nothing else in the file names Task.

The simpler fix is to call DisplayAlert as a bare statement and leave it unawaited, which keeps today's behaviour. Awaiting it would change the flow and would likely need the enclosing method to be async, so I am not doing that. The same cleanup fits the sibling pages that use a var a alert, redundant casts, or a needless ContentPage cast before DisplayActionSheet. A test only needs to confirm that binding a Store still sets Label1 and Label2, and that an empty result still shows the "Data Kosong" alert.